When the text passed into the mapping script uses bare LF or bare CR line endings instead of CRLF, the script gets it as a single unsplit line and never receives the normalized per-line text. Any line-ending style should be handled the same way Parse handles it.

Right now the non-empty branch splits origen only on Constantes.CSCRLF, using RemoveEmptyEntries. It then trims each piece and rebuilds the script's origen variable with "\r\n" between lines. Input that uses only "\n" (Unix style) or only "\r" never gets split. The whole text becomes one element, keeps its embedded breaks, and the script sees something different from what the comment says. Parse already accepts CRLF, CR and LF, so this path should accept the same set.

The fix is to give Split all three separators, Constantes.CSCRLF first and then CSCR and CSLF. With a string-array separator, .NET tries the candidates in array order at each position, so CRLF is consumed as one break. RemoveEmptyEntries already drops the empty pieces that mixed or doubled breaks produce. I'll update the comment to match.

A test should cover LF-only, CR-only and mixed input. For each, it should check that the generated source holds the same trimmed lines as the CRLF case, with no blank entries.